When a swipe control holds only one item and EnableRepeating is on, swiping left or right past the threshold does not snap the item back into place. It should behave like a blocked swipe and return to its resting position, rather than leaving the item visibly dragged.

In the drag-completed handler, a drag past _swipeThreshold, or a horizontal velocity beyond ActualWidth, computes the previous or next index through GetPreviousIndex or GetNextIndex. When EnableRepeating is true, it assigns that index to SelectedIndex unconditionally. With a single item, the wrapped index is probably the same as the current one. Setting SelectedIndex to its current value most likely raises no change, so nothing resets the translate offset. The item stays where the finger left it. Without repeating, the strict comparisons (selectedIndex < SelectedIndex, selectedIndex > SelectedIndex) already reject an equal index and fall through to ResetTranslateValue.

I want "same index" to count as a blocked step in both directions. I'll add a selectedIndex != SelectedIndex guard ahead of the existing condition, so equality always reaches ResetTranslateValue. The alternative is forcing a reset inside the SelectedIndex setter, but that would touch every caller, not just the gesture path. The next branch recomputes GetNextIndex for the assignment, which is redundant but harmless. A test should cover a single item with EnableRepeating on, swiped in both directions, and check that the translate value returns to rest.